On the till's "Fechar Turno" screen, a shift close that the business layer refuses (for example, when no database answers) can still look confirmed to the screen that opened it. A failed close must never report success to its caller. This needs a regression test.

The till's "Fechar Turno" form, frm_FecharTurno, exposes a Confirma property. The opening screen reads it to decide whether the shift was actually closed. The worry is that the flag can read true after btnAbrir_Click runs even when the business layer refuses the close. In the test setup no database answers, so any real close has to fail. If Confirma is true in that case, the caller would act on a close that never happened. The only change I'm making is a test. Whether the form's code already handles this, or still needs a fix, is something I need to check against frm_FecharTurno itself.

The test follows the existing pattern in this file. It builds the form inside NaTela, shows it with Mostrar, and calls the private btnAbrir_Click handler through Chamar. It then records Confirma and closes the form. The local starts as true so that a callback that never reaches the read of Confirma can't pass by accident. The assertion happens outside the UI callback. What it pins down is narrow: a failed close leaves Confirma false.